Delivery orders for a store are also dropped as JSON files into OSS storage under a folder for that store. Today the POS never fetches them, so any order that arrives only that way is never printed at the counter and staff can miss it. The POS should pick up this store's delivery order files from OSS, print each order it has not already printed, and record it so it is not printed a second time. Problems during the fetch should be logged and must not crash the POS.

This class already prints delivery orders from other sources. It guards that printing with lockDJDWMPrint. It records printed order ids in SysConfig.GetInstance().lstReceiptOrderPrint and writes print records through InsertWMPrint before calling CommonBasePrint.PrintWMSales. Nothing reads the OSS copies of orders. I am adding a method that lists objects under the prefix "waimai/" plus the store Id plus "/". It reads every ".json" object as UTF-8 and parses it into a WaimaiMaster using the existing JsonFile helper. I take the same lock so this path cannot race the other print paths and print one order twice.

There are several edge cases. If the OSS config is missing or the store code is null, I return early. Objects that do not end in ".json" are skipped. So are files that fail to parse and orders whose orderId is already in the printed list. I print only when InsertWMPrint(waimai, 3) succeeds. The 3 probably marks the source, and I still need to confirm that against the other callers. I add the orderId to the list either way, so an order that fails to insert is not retried on every pass. The whole loop sits in a try/catch that logs through TLog, so a network or credential failure costs one cycle and does not end the timer thread. ListObjects returns only one page, so very large folders could be cut short. For per-store daily volumes I accept that.

I still need to hook this method into whatever timer or loop runs the other delivery pulls. A test should check three things: an order already in lstReceiptOrderPrint is not printed again, non-JSON keys are ignored, and a missing OSS config leaves without error.